Two local variables in GameplayManager have names that say nothing about what they hold. One is `objData`, the GameObject whose UISprite supplies the atlas for a new gift sprite. The other is `arr`, the pieces of an invite poll result split on '|'. Readers have to trace each use to understand it. Give both descriptive names and leave behaviour exactly as it is.

In the gift animation code, `objData` is the child "GiftSprite" found through FindChild. Its only job is to lend its UISprite atlas to the sprite that NGUITools.AddWidget creates. Calling it `atlasSource` states that purpose. In the invite poll handler, the result string is split on '|' into the inviting player's name and the table id, and the two values are passed to AddInviteReqPanel. `parts` describes those pieces better than `arr`. The comment just above names `arr[1]` when warning that the string needs at least one '|'. It has to change to `parts[1]` in the same edit, or it would point to a variable that no longer exists.

Both variables are locals, so nothing outside these blocks depends on their names, and the renames cannot change behaviour. I am keeping the giftSprite name format and the "TO" separator untouched, because OnGiftAnimCompletion parses that name back. I am also leaving the existing out-of-range risk on `parts[1]` as it is, since this is a naming pass only. A test would only need to confirm that gift sprites still get the atlas and sprite name, and that "Sam|42" still opens an invite panel for "Sam" with table "42".